When the pointer rests over two nested hover boxes, such as a button inside its panel, the hover sound repeats every frame. Each box should play the hover sound once, when the pointer first enters it, and stay silent while the hover continues.

HudPointer.Hover hashes the element with the rounded x, y and width into a key and stores it in the single int _hoverNow. It plays the hover sound when _hoverBefore differs from that key. At the end of each frame, _hoverNow moves into _hoverBefore. With one box per frame this works. With two boxes, the second call overwrites _hoverNow, so the next frame's first box does not match _hoverBefore and sounds again. Then the second box compares against its own key from last frame and stays quiet. One box therefore re-sounds on every frame.

I want _hoverNow and _hoverBefore to hold sets of keys, so Hover adds to one set and checks membership in the other. At frame end I swap the two sets and clear the new current one, which avoids allocating a set every frame. A frame with no Hover calls still leaves _hoverBefore empty, so the sound still replays after a gap. The test should hover the nested boxes across two consecutive frames and expect exactly two sounds.